Downloading a friend's shared file safely is tied up inside the offer-receiving flow. That logic writes to a temporary ".part" file, refuses to overwrite a leftover one, picks a fresh name if the target appears mid-download, applies the mark of the web and cleans up on failure. Nothing else can reuse it, and it cannot be tested without building a whole offer. Other places that save a served file should get exactly the same guarantees, so no half-written file or overwritten file can appear. The receive behaviour and its logging must stay as they are.

Right now the offer handler in FriendFileReceiver does everything inline once it has located the shared file. It asks `offer.Reserve ?? reserve` for a target name and opens `target + ".part"` with FileMode.CreateNew. It streams `share.DownloadAsync` into that file, reporting progress through `offer.Report`. If the target has appeared in the meantime it reserves again, then moves the partial into place, calls MarkOfTheWeb.Apply and sets `saved`. A bare catch deletes the partial on a best-effort basis and rethrows. All of this is sound, but it is welded to the offer object, so any other path that downloads a served file would have to copy it.

I want to lift the block into an internal static async helper. It takes the ShareClient, the SharedFile, a name-reserving Func<string, string> and an Action<long> for progress, and it returns the final path. The offer handler resolves `offer.Reserve ?? reserve` once and passes it in. It wraps the returned path into `saved` and keeps logging "File received" itself. I am passing plain delegates rather than the offer so the helper has no dependency on the offer type and can be driven with simple lambdas. The handler's outer structure does not change: the filtered catch for ShareException, IOException and UnauthorizedAccessException, and the finally that calls `offer.Complete(saved ?? [])`.

The edge cases have to survive the move exactly. A leftover ".part" must still make CreateNew throw rather than overwrite it. A target that shows up during the download must lead to a second call to the reserver. Any failure, including one from File.Move or MarkOfTheWeb.Apply, must delete the partial and rethrow the original exception so the caller's filter still decides what is handled. The Url passed to MarkOfTheWeb must still be the one the file came from.

Callers elsewhere that should use the helper still need a look. So does whether tests can reach internal members, since the helper is internal. Tests should check four things. A successful save leaves the file under the reserved name with no ".part" remaining. A download that throws leaves no partial and propagates the exception. A pre-existing ".part" causes a failure and is not overwritten. A target created before the move triggers a second reservation and the file lands under the new name.